The cart total comes out wrong on devices whose locale uses a comma as the decimal separator. For example, "$12.50" is misread and the sum is off. Prices from the store use a dot decimal, so the total needs to parse them the same way on every device locale and stay correct.

Today the total loops over CartEntries, strips the first character of entry.Part.MyPrice (the currency symbol), and passes the rest to Convert.ToDecimal without a format provider. That call uses the current culture. On a locale like de-DE, "12.50" is not read as twelve and a half. The dot is probably taken as a group separator, which gives a wildly wrong total or a parse failure. The result is already formatted with en-US, so the app treats prices as dot-decimal strings throughout. Only the parse is inconsistent with that.

I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal and update the comment to match. I could set the thread culture instead, but that affects far more than this one parse. I need to check that the file already imports System.Globalization. Removing only the first character still assumes a single-character symbol, and I'm not changing that. A test should compute the total for "$12.50" × 3 under a comma-decimal culture and expect 37.50.